In the report-building routine that reads the client workbook, the worksheet variables and the transaction-lookup range variable carry a "TRF" prefix, even though the sheets they hold are ARFTRN, ARFINP, ARFACC, ARFBRC, ARFLPE and ARFRPT. Anyone reading a lookup loop sees "TRF" and has to scroll back to the Sheets[...] calls to learn which sheet is really being searched. That is easy to misread, and it invites mistakes when the lookups are edited. The names should match the sheets they hold. Behaviour must not change: the same sheets, columns, row range, matching and COM cleanup.

Right now the method declares six worksheet locals, xClientTRFTRN, xClientTRFINP, xClientTRFACC, xClientTRFBRC, xClientTRFLPE and xClientTRFRPT, plus a range local, clnTRFTRN1. Inside the try they are assigned from xClientBook.Sheets["ARFTRN"], ["ARFINP"], ["ARFACC"], ["ARFBRC"], ["ARFLPE"] and ["ARFRPT"]. Many lookup loops then use them, each walking rows 6 through 1000 and reading one or two columns: B on the RPT sheet, D and C on ACC, C on BRC, F on TRN, and E on INP and LPE. The finally block releases each of them with Marshal.ReleaseComObject after a null check.

The problem is only the naming. The code talks about ARF sheets everywhere else, including the comment that says TransactionID is matched against column F of ARFTRN. The variables, though, say TRF. That probably made sense for another report type at some point. Here it only makes every lookup site harder to check against the workbook layout. Reading a line that fetches column E from the variable for the LPE sheet, I should not also have to translate TRF into ARF in my head.

I plan a straight rename inside this method: TRF becomes ARF in all seven identifiers, at the declarations, the assignments, every Cells[] lookup and the release block. The other option in view would be to stop holding six separate locals and index xClientBook.Sheets by name at each lookup. That changes how COM objects are acquired and released, which the comments near the finally block treat as delicate. Every Cells[] call returns a new wrapper, and only the last one held is released. A rename avoids touching any of that. Shared names like clnRPT1 and clnACC1 get reused across different sheets, for example clnRPT1 on the BRC sheet and clnACC1 on INP and LPE. I leave those alone, because they are not misleading in the same way and renaming them would widen the change for no real gain.

The edge case that matters is keeping the rename complete and one-to-one. If any reference is missed, the build fails, which is loud and welcome. If two names get swapped, the code still compiles and quietly searches the wrong sheet. So I pair each variable with its exact string key: TRN with "ARFTRN", INP with "ARFINP", and so on. The null checks and ReleaseComObject calls in finally must keep covering all six sheets and the TRN range, with nothing dropped. The string keys, column letters, the 6 to 1000 bounds, and the trimmed versus untrimmed comparisons all stay exactly as they are.

Nothing outside this method should need changes, since these are locals. It is still worth searching the project for any other TRF-prefixed references, such as a copied method or a leftover comment, to confirm nothing else expects the old names.

There is no new behaviour for a test to cover, so the goal is to pin down that the behaviour is unchanged. A good test runs the routine against a sample client workbook that has all six ARF sheets. It should seed rows so each lookup hits a distinct row: a report row in ARFRPT column B, an account in ARFACC columns D and C, a branch in ARFBRC column C, a transaction in ARFTRN column F, and names in ARFINP and ARFLPE column E. Then it asserts that the generated output refers to the same rows as before. A second case should use a workbook missing one of the sheets and confirm the method still fails at the sheet lookup. Checking that no Excel process is left running afterwards would confirm the release path still covers every object.